The calculation report for the crack width checks, and for the lateral stability checks that sit next to them, forces every value it prints into imperial units. This happens no matter which unit system the user has chosen. A user working in metric, for example on the Eurocode-based checks, sees the allowed crack width, stresses, areas and utilisations converted to imperial, or labelled as if they were. The report should show these quantities in the units the user has selected, the same way the rest of the document does, so the printed calculation matches the model and the input.

Every equation these checks build passes UnitSystem.IMPERIAL as the final argument to the DocumentExpressValue, DocumentEquationInLine and DocumentEquationOnlyResult constructors. That covers each branch in the crack-width-limit section of this file: both limits present, only WLim9_1, and only WLim9_2 with the Ksurf product. It also covers Kr, deltaSigmaP, SigmaCt, Fct_eff, SigmaS, As, Ap, Ac_eff, the utilisation Ut, and the lateral stability slenderness expressions. The cause is the hard-coded argument, not the values. The view-model numbers are passed through unchanged, and only the unit system named for rendering is wrong.

I am replacing IMPERIAL with UnitSystem.NONE at every one of these call sites. As I read the document layer, that means no unit system is forced, so each value is probably shown in the unit the user has configured. I prefer this to adding a metric branch or picking SI. Choosing a different fixed system would only move the bug to the other group of users, and these checks have no reason to pin units at all. I am changing every call site in the crack width and lateral stability documents together so the report is not half converted. The numeric expressions stay as they are, including WLim9_2 divided by Ksurf. Two sibling check files also gain a using for IxveTix, which I will confirm when compiling.

Some items are dimensionless: Ksurf, Kr, Kt, Ut, the 3.5 constant and the percentage factor. They must still print the same value and carry no unit. The variable WLim9_2in has a name ending in "in", so its unit definition still needs a look to make sure it is not tied to inches by itself. A test should generate the crack width document with metric settings and confirm that Wcal_lim, the stresses and the areas appear in metric units with the correct values. It should also confirm that an imperial project still renders in imperial, and that dimensionless factors are unchanged in both cases.